The check for whether a cable's line spans more than one drawing gives the wrong answer. It looks up the cable's handle where the lines database expects a line name. A line split across drawings is then not reported as multi-drawing, and cross-drawing handling is skipped.

Right now the Lisp-callable predicate takes a text argument, treats it as a cable handle and passes it straight to GenXmlHelper.GetDwgIdList against GlobalNames.LsDbFilePath. It returns true when more than one drawing id comes back. The lines database probably keys drawings by line, not by individual cable segment. So passing a raw handle asks the wrong question, and the predicate most likely says "one drawing" for a line whose segments sit on several. The fix is to resolve the handle to its line first, with GetAttrValueByCableHandle(..., handle, "lsName"), and ask GetDwgIdList about that line name.

The same handle-versus-line mismatch exists in the length-accumulation function. There, CalcLsLength and the LsLengths cache should be keyed by lsName as well. I'm changing that alongside, along with its comment. I still need to check what GetAttrValueByCableHandle returns for an unknown handle, and what GetDwgIdList does with that result. The predicate should stay false there rather than throw, though the catch probably covers a throw. A test should build a line whose cable segments lie on two drawings and expect true for any of its handles. It should also expect false for a line confined to one drawing.